The week-stats and chart-bounds code in this view model is cluttered with noise. It builds a run of empty integer lists that are never used, and it adds needless double casts in the max-point comparisons. Please tidy it up without changing any behaviour.

Just before the LINQ query that builds the `DayStats` list from `receivedData`, the code creates fifteen `new List<int>()` instances as bare statements. They are never assigned or read. Each one allocates a list and throws it away, with no side effect, so I can delete all fifteen. The sorting, and the seven-day window it feeds, stay as they are.

In the loop that finds the chart bounds, `point` and `chart.Count - 1` are cast to double before being compared with `maxY` and `maxX`. Those are probably doubles, given the casts. C# already widens an int to double in such a comparison, so the explicit casts add nothing, and the result is identical for every int value. The assignments to `maxY` and `maxX` already compile without a cast, so they need no change.

I'm not touching anything else. A test should pin down that `maxX` and `maxY` still come out as the longest series length minus one and the highest point across all series, including for an empty series and for negative values.